The ISecondaryJointLike interface, and a sibling helper interface, declare far more than their role needs. There are positioning lines, fittings, cut settings, attachment and ownership links, and methods like Reconstitute and AdjustToSide. That forces every implementer to carry them. Slim the interfaces to the members that define the role.

ISecondaryJointLike currently extends IJointLike and declares GenericType, JFree, OwningSection and Description. It also declares a long tail of other members: JoiningLine, PositioningLine, BetaAngle, Attached, OwningOrNull, MasterJointOrNull, Fittings, CutSetting, Reconstitute, AdjustToSide, SetPosition and CreateFitting. The sibling helper interface carries almost the same tail. These look like the concrete element's full surface copied into the role interface, not the members the role actually needs. Keeping only the core members makes the interfaces something a new type can realistically implement. The concrete classes keep their own members, so I only cut the interface declarations and do not touch the implementations.

Any caller that reaches those members through the interface type will stop compiling. I need to check usages and cast to the concrete type, or move that logic there, wherever one turns up. Trimming also exposes files that got System.Collections.Generic only indirectly, so I add explicit usings where needed. A build across the solution is the real test. A small check that the concrete types still satisfy both interfaces would pin the contract.